View > Statistics gives the wrong numbers for many graphs. Box-and-whisker series are counted from their data. Every other series is counted from its plotted points. That means bars count their zero bases, a histogram counts its outline, and a depth profile reports its depths, not its values. The statistics should always describe the data values the series actually graphs, whatever the graph type and line type.

Right now the time series GetData resets BoxValues and fills it only in the aggregated box-and-whisker branch. frmStats uses BoxValues when it is non-empty and the series is not calculated. Otherwise it falls back to the Y of every valid ZedCurve point. For Bars, AddValue adds a point at zero before each value, so the bases double the count and drag the minimum down. A histogram's points are its outline, not its results. A horizontal depth profile carries its values on X, so reading Y gives the depths. The fix is to keep the real values as they are plotted. I will generalise BoxValues into DataValues. The time series AddValue records Y. The shared AddValue in modSeriesData records X when Horizontal and Y otherwise. The histogram records its results. Clearing belongs in the base GetData reset, before its Table Is Nothing exit, so the time series no longer clears it itself. The box branch fills the same list.

Calculated series keep their point-based fallback, because a clone holds another series' values. A test should check three cases: depth gives a count of 2, means 24 and 25; histogram gives a count of 10, from 10 to 19; and a bars time series gives a count of 10, not 20.